An AutoSize control that is docked keeps fighting its dock. With DockStyle.Top, Bottom or Fill it takes the parent's width, yet its layout resizes it back to the root element's width. Left, Right and Fill do the same to its height. Each layout triggers another, so forms with such bars never settle: a status bar test hangs in Application.DoEvents, and a docked ribbon preview cannot lay out in an ordinary form. A docked control should keep the size its dock gives it.

Right now the layout routine decides autoW and autoH only from AutoSize and _autoSizeElement. When a dimension is automatic, _root.Width or _root.Height is set to -1 so the element measures itself, and the control then follows that measured size. Dock is never checked. A bar docked Top, Bottom or Fill that auto-sizes its width is therefore resized against the width the parent imposes. The parent docks it again, a new layout runs, and the loop goes on. That fits the hang in the status bar test and the unsettled docked preview. I think the right fix is to treat any dimension owned by the dock as non-automatic, so the root takes the client area in that direction. Top, Bottom and Fill own the width. Left, Right and Fill own the height. With Fill both dimensions become fixed. With Dock None nothing changes.

The other option is to skip the resize afterwards when docked. I prefer deciding this before the root is laid out. That way the element wraps or fits to the real width instead of being measured unbounded and then ignored. The comment has to explain the reason.

Tests should do three things. Re-enable the skipped StatusBarShowsLeftAndRightPanes. Add a preview docked Fill in an 800×600 form and check that its size equals the client size. Check that the ribbon takes the preview's width and that the pane fits inside.